Several small defects in the Notional Profit/Loss client-wise details screen need fixing. Confirmation handlers for client bill saves and DOS previews pile up, so later dialogs trigger stale save or preview actions. Each client-type UltimateStatus run appends another branch code to the client filter instead of keeping a single "code,branch" pair. The format-string builder drops keys when their text merely appears inside another existing key. The ShareI/O Demat DOS file completion crashes on a failed service call instead of reporting the error. Each path should behave correctly on repeated runs and on failures.

In CreateClientBillFile, both the save branch and the DOS preview branch attach a ConfirmClosed lambda to the shared MyMessageHelper.Closed event, and nothing ever detaches it. The doc comment says so: each run adds one more handler that fires on later dialogs. After a few runs, one confirmation can open several SaveFileDialogs or send duplicate DosPreview prints. The lambda is already declared as a nullable EventHandler variable before it is assigned. That lets it refer to itself, so the first thing it does should be `MyMessageHelper.Closed -= ConfirmClosed`. I prefer this to removing it from outside, because only the handler knows when its dialog has closed. Detaching before the CloseFlag check means it goes away whether the user confirms or cancels. I'll update the doc comment to match.

For a client-type UltimateStatus run, OOWNCODE and ClientFilter get OOWNCODE + "," + BrCode. If the criteria object is reused, OOWNCODE already holds "code,branch" from the earlier run, and it grows to "code,branch,branch". Taking `OOWNCODE.Split(',')[0]` before appending keeps the result in the "code,branch" shape the comment promises, the same shape PrepareClinetBrCodeString produces. One edge case: a client code that itself contains a comma would be cut short. The surrounding code already treats the comma as a separator, so I accept that.

The format-string loop skips a key when `_OldString.Contains(key)`. That is a substring test, so key "12" counts as present when "123" is already listed, and it gets wrongly left out. I'll split _OldString on commas and compare trimmed tokens for equality against the trimmed key. This needs `System.Linq` for Any; I still need to confirm the file imports it.

objQwery_getShareIODematDosFileCompleted reads e.Result without checking e.Error, so a failed call throws. Other completion handlers probably use DeCompressor.ErrorHandle(e.Error, ""). I'll do the same and call CreateFile only when it returns true. The loading indicator and the unsubscribe still run first.

Tests should pin down four things:
- After several client bill runs, one confirmation triggers exactly one save dialog or preview.
- Repeated client-type runs leave OOWNCODE as "code,branch".
- A key that is a substring of an existing entry is still appended, and an exact duplicate is not.
- A faulted ShareI/O Demat call reports an error instead of throwing.